When a geodata download stalls partway through the response body, the read loop waits forever: neither the client's timeout nor the caller's cancellation token gets through while a read is blocked. The download should fail once the client timeout passes and stop promptly when cancelled.

Right now the body is copied with a synchronous stream.Read into a MemoryStream. The only cancellation check, token.ThrowIfCancellationRequested, runs after each read returns. The HttpClient's Timeout probably covers only getting the response headers, so once the body stream is handed over nothing bounds how long a single Read can block. If the server stops sending, the thread hangs, and cancelling does nothing until data happens to arrive.

Putting more checks inside the loop would not help, because the thread is stuck inside Read. So I read with ReadAsync and a token, and I block on it with GetAwaiter().GetResult() to keep the method synchronous. That token comes from a source linked to the caller's token, with CancelAfter(Client.Timeout), so it fires on whichever comes first. The timeout covers the whole body, not each read, which matches how the client's timeout already behaves. If Client.Timeout is infinite, CancelAfter probably accepts it and simply never fires, but I should still confirm that. A timeout now surfaces as an OperationCanceledException, so callers that catch errors need a look. A test should serve headers and then stall the body, then check that the call ends near the timeout and that cancelling ends it promptly.